The ASCII helper class has a lot of clutter that makes it harder to read and maintain. Many conversions wrap characters in casts to byte and back, or cast values to the type they already are. Two trimming routines keep a counter that is updated but never read. The clutter hides what the character arithmetic really does and likely triggers analyzer warnings. I want these routines simplified so the intent is obvious, with no change to results for the ASCII input they are meant to handle: case conversion, numeric checks, radix parsing and trimming.

Most of what needs attention here is casting noise. The numeric-character check compares against `(char) ('0')` and `(char) ('9')`, which are already char literals. `ToUpper` and `ToLower` narrow the character to byte, subtract or OR a byte-cast constant, and cast back to char. The single-character overloads do the same, then end by returning `(char)objectByte`. Since that return needs no cast, `objectByte` is presumably already a char despite its name, so the final cast does nothing. `ToLong` wraps `System.Convert.ToInt64` in a `(long)` cast, although that call already returns long.

The radix parser adds `((byte)(substring[i])) - '0'` and similar terms. Two trimming routines keep a local `l`. It is incremented each iteration and decremented in an else branch, but nothing ever reads it. It looks like a leftover length count that no longer affects `trimmedText`.

My approach is to drop the redundant casts and let C#'s normal char-to-int promotion do the work. `objectText[characterIndex] - 32` is already an int, and one `(char)` around it gives the same result as the byte round-trip. The same holds for `| 0x20`. In the case-conversion methods, the range checks (`IsAlphaLower`, `IsAlphaUpper`, or the inline checks before them) already restrict the input to ASCII letters, so the byte narrowing never cut anything off there. Removing it changes nothing observable. I considered the other way round, making everything consistently byte-based, but these are char APIs. Byte narrowing only adds a silent truncation that the range checks make pointless.

The radix parser needs the most care. Removing the byte cast does change behavior for a character above 255: it used to be truncated to its low byte before the subtraction, and now its full code point would feed into `j`. Each case assumes its digit alphabet, though. For example, the hex branch relies on ordering against 'a', 'A' and '0', and base 40 splits on 'A'. I still need to confirm that the substring is validated as ASCII digits for the radix before this loop runs. If it is, the result is identical. If it is not, the old truncation was giving wrong answers anyway, just different wrong ones. I will not add new validation as part of this cleanup.

For the trimming routines, I will delete `l`, its declarations and its updates, and drop the else branches that only decremented it. In the second routine, the surviving inner `if` that appends a space has to stay exactly as it is, so collapsing of repeated whitespace is unchanged. Nothing outside these methods refers to `l`, because it is a local. The `(long)` removal in `ToLong` is purely cosmetic.

A test should pin the behavior in place before and after. It should check `ToUpper` and `ToLower` on 'a', 'z', 'A', 'Z' and characters just outside those ranges such as '@', '[', '`' and '{'. These go through both the string-index overloads and the single-char overloads, and the non-letters must come back unchanged. The numeric check needs digits, '+', '-', '.', and a letter. Radix parsing should cover binary, octal and decimal strings, hex with lower- and upper-case digits, and a base-40 sample on each side of the 'A' boundary. Both trimming functions should be tested with leading, trailing and interior whitespace, including runs of several spaces, and the exact output strings should be checked.